Tests that need a fresh strategy world get one in two ways. One is the tactical Battle helper, which takes a world-type parameter just for this. The other is building it by hand inside SaveLoadTests. Strategy-world setup should come from one shared place, so Battle can stay purely tactical and tests stop repeating the setup.

Today Battle.CreateStrategy builds a Battle with GameWorld.TYPE_STRATEGY and runs the strategy InitializeCommand. To allow that, the private Battle constructor takes a worldType argument, which leaks strategy concerns into a tactical fixture. SaveLoadTests separately builds a strategy world by hand: provider, GameWorldInfo, Bind, CommandExecutor, InitializeCommand. I want both callers to use a dedicated StrategyWorld.Create() from the Strategy1 test namespace. Then Battle drops CreateStrategy and its worldType parameter and always creates a tactical world.

In this file, SpawnPlaycardCreate_TakesThePlayersPlaycard only needs the result to expose World.Strategy.Items. The new helper's return value must offer a World property the same way Battle did. Otherwise the item lookup for "Bob"'s playcard breaks. The test should keep proving that spawning takes the player's playcard, with the initialized strategy state unchanged. I also need to check that no other test calls Battle.CreateStrategy.